When a client saves its settings without entering a domain, public pages begin redirecting visitors to a host literally named after the placeholder value that gets stored. The redirect should only happen when a real client domain is set, so public forms load in place.

TryRedirect reads the CLIENT's "jalmevo.client.domain" setting. It returns early if that setting is null or empty, or if it already matches the request host. In every other case it redirects to the same URL on that domain. The settings screen's SAVE, ClientSettingView, does not store an empty value when no domain is given. It stores the marker "client_domain_not_set". That marker is non-empty and never matches a real host, so every public request gets redirected to a bogus host. I treat that exact marker as "no domain" in the early-return condition, next to the empty check. Changing what SAVE stores would be another route, but that behaviour probably has other readers that need a look, and rows already saved would keep the marker. I also note the marker in the doc comment.

I compare the marker exactly. Any other value is still a real domain. A test should put the marker into the setting store and call TryRedirect for a localhost register page. It should then assert that there is no RedirectLocation and that the status stays 200. It also has to clear the store afterwards.